The stats screen shows wrong play time. Hours and minutes are rounded, so 5400 seconds shows "2 h 30 m" instead of "1 h 30 m", and nearly a full hour can show "60 m". Players should see whole elapsed hours and minutes.

UpdateValue builds the play-time label from Stats.timePlayed, which is in seconds and is probably a float. It passes both the hour and minute values through Mathf.RoundToInt. For 5400 seconds the hour value is 1.5, which rounds up to 2, while the minute value is 90 % 60, which is 30. The label therefore shows "2 h 30 m", and the existing comment even records this as intended. Minutes have the same problem. At 3599 seconds the minute value is about 59.98, which rounds to 60, so the label reads "1 h 60 m".

Elapsed time should count only completed units, so I cast to int instead of rounding. For non-negative values the cast truncates, which is what I want. I also rewrite the comment to match. The other labels are untouched.

A test should pin down these cases: 5400 gives "1 h 30 m", 3599 gives "0 h 59 m", 3600 gives "1 h 0 m", and 0 gives "0 h 0 m".